Yellow enemy bullets are known to fly straight at the player they are fired at, but nothing checks that blue enemy bullets do the same. Their aim appears to depend on which side of the player the firing enemy is on: a shot from one side should end up pointing half a turn away from a shot from the other side, and if that flip is wrong, shots from one side miss. Blue shots should hit the player from either side, and a test should guard that.

The existing test fires a yellow bullet from 400 to the right of player 1 and checks three things: the bullet gets closer within a few steps, it deactivates within 300 steps, and it does so within 45 of the player, who loses life. Its Distance helper takes an EnemyBulletYellow, so it can't measure a blue bullet. Blue bullets are fired from an enemy slot through FireEnemyBulletBlue, so the direction is probably worked out from that enemy's position relative to the player. If that sum doesn't account for the sign of the horizontal offset, only one side aims correctly. The blue aiming code itself still needs a look to confirm this and to fix it.

I'm widening the existing test instead of writing a new one, because the same world, player and hit tolerance apply. Distance becomes a function of plain coordinates, so both bullet types share it. For each of +300 and -300, I take the first inactive entry in OccludersAndEnemies, place it at the player's height on that side, and fire a blue bullet from it. Then I follow the first active blue bullet until it deactivates, within 300 steps, and require it to end within 45 of the player. Putting the enemy level with the player makes the two shots exact opposites, which is the half-turn difference the test should pin down.

Edge cases: FindIndex returns -1 if no slot is free, though early in world one there should be one. The first shot has to finish before the second is fired, so that taking the first active blue bullet picks up the new one and not a leftover.